The portal's knowledge-base full-text search gives back every article whose id, title, abstract or keywords contain the search text. That includes drafts, archived articles and articles that are already marked for deletion. End users searching the portal should see only published articles that are still live. Anything else is confusing, and it can expose content that has not been approved. The search should keep matching the same four text fields as today, but its results should be limited to published knowledge articles that are not pending delete.

Right now Criteria_SearchKBFullText is a single Or over four Like comparisons against ArticleId, Title, Abstract and Keywords on KB!System.Knowledge.Article. Each comparison uses the %{0}% pattern, with the XML-escaped search text formatted in. Nothing in the criteria looks at the article's lifecycle, so any article that matches the text comes back, whatever its status and whatever its object status.

The fix belongs in the criteria, so the filtering happens on the server. I could filter after the query returns, in the caller, but that pulls back objects we then throw away. It would also mean every caller of this constant has to remember to do it. A filter in the criteria means whoever formats the constant gets the right behaviour without extra work. The doc comment on the constant has to be updated to say the results are published and not pending delete, because that is now part of its contract.

The new shape is an And with three parts. The first is Status Equal to the Published enumeration of the knowledge article status list, 761b8724-8307-8f26-3dc5-cf017922b603. The second is ObjectStatus NotEqual to the pending-delete enumeration, 47101e64-237f-12c8-e3f5-ec5a665412fb. The third is the existing Or over the four text fields, nested unchanged. ObjectStatus is defined on System.ConfigItem in System.Library, not on the article class, so the criteria needs a second Reference with the alias System. I'm using the same version and public key token as the KB reference already in the file. I'm filtering on not-pending-delete rather than requiring the "active" status because other criteria in this kind of portal usually do it that way. It also keeps items that have no object status value set. I should check that the other criteria constants in this file use the same GUIDs and alias, so the file stays consistent.

The {0} placeholder is still formatted in four places, all inside the inner Or. There are no other format placeholders, so the way callers build the string does not change. The caller still has to XML-escape the search text. The two GUIDs sit next to {0} inside the format string. They contain no braces, so string.Format will not misread them.

There are edge cases to keep in mind. An empty search string turns into %%, which matches everything. With this change that becomes "all published, non-deleted articles" instead of all articles, which is probably what the portal wants anyway. If a management group defines a custom status for "published", it would be excluded. That seems acceptable because the out-of-box Published value is the documented one. Like matching is still case-insensitive or not depending on the database collation, and this change does not affect that.

For tests, I'd parse the constant after formatting it with some sample text, including characters that need escaping, and check that it is well-formed XML. The root Expression should hold an And with three children. One child should be the status equality with the Published GUID, one should be the ObjectStatus NotEqual with the pending-delete GUID, and one should be the Or over the four fields. I'd also check that the System alias is declared. Against a test management group, I'd confirm that a draft article and an article pending delete with matching titles are left out, and that a published one is returned.